When sending a friend request from the recommended-friends list or from a friend's detail page fails, because the server refuses it or an error is thrown, the app currently gives the user no clear feedback. The user should see a short failure notice, the friend should not be shown as requested, and tapping "加为好友" again should be possible.

Both add-friend handlers set the request's Status to 1 and then await FriendController.SendFriendRequest. They ignore its result and let any exception escape. In the list handler, the friend's id then goes into the shared sent list whatever the return value. In the detail page, mvvm.Action becomes "请求已发出" and OnAddSucceeded fires after the await returns, so a refused request that returns without throwing still counts as sent. I want each handler to capture the return value. I will start it at -1 and wrap the await in a try/catch, so that a thrown error and a -1 return both count as failure. On failure the handler shows the alert "好友请求发送失败，请稍后再试" and returns early, and nothing gets marked. I keep the same message in both handlers so the two entry points behave alike.

In the tests I make the server refuse by setting SessionController's Password to "wrong". On the list path, the test taps the row and asserts that the alert text was collected and that shown[0].Added stays false. On the detail path, it asserts that no relation exists between ann and bob. Then the test restores "pw" and taps again, which checks that a retry after a failure still succeeds.